Every test class in the host's test suite carries its own copy of the same setup and teardown. Each one points UNITY_PLAYERPREFS at a fresh temp file, reloads PlayerPrefs, registers the scenes, and then restores everything and deletes the file afterwards. The small helpers for reading labels, running commands, waiting on frames and loading MainScene are also copied from class to class, with slight differences between the copies. I want this common ground written once and shared by all the test classes, with each class keeping only what is specific to it. The tests should behave as they do today.

In EndAndMissionTests, the constructor currently saves the old UNITY_PLAYERPREFS value and the UI culture. It then points PlayerPrefs at a temp file, reloads, sets en-US, registers the scenes and seeds Random, and Dispose undoes the prefs and culture changes. The class also has its own Labels and Until, where Until allows at most 3600 frames. Missions loads MainScene by hand, runs one frame and finds the RandomLandscape. RunTests, StoreAndBonusBoxTests and ServiceTests repeat nearly the same blocks, but not exactly: RunTests' Until defaults to 3000 frames, ServiceTests also swaps Console.Out, and each class has its own label lookup.

I'll move all of this into an abstract base class that implements IDisposable. Its constructor sets up the temp prefs file and registers the scenes. Its virtual Dispose puts back the console, the culture and the prefs variable, reloads PlayerPrefs and deletes the file. The base will also hold protected Labels, Run, Until (default max 3600), Landscape and LoadMain(frames). A base class fits better than a static helper here, because the lifetime is per-test and xUnit already drives it through the constructor and Dispose. Because every test now rewrites the same environment variable, I'll also turn off test parallelization for the assembly.

The base class handles some edge cases. It saves the culture and the console even for classes that never change them, so restoring them costs nothing when they are unchanged. In EndAndMissionTests, the base now restores the culture, so the constructor only sets en-US and the seed. Classes that have extra cleanup override Dispose and call base.Dispose(). ServiceTests keeps the prefs field visible so it can still delete its ".batch" sibling file after base cleanup. RunTests' calls to Until that relied on the 3000 default must now pass 3000 explicitly, so their limits stay the same. Each class keeps its Label wrapper on top of Labels, preserving how it picks a match: Single, Last or First. In StoreAndBonusBoxTests, Menu finds the landscape by type rather than by the name "RandomLandscape"; that is probably the same object, but it's worth a check.

This is a test-only refactor, so the check is simple: the existing tests should pass unchanged. I also want to confirm that no temp prefs files are left behind.